The schema helpers under Brivitro.Data.Sql.Base.DatabaseDefinition.DatabaseHelper (Column, Table, Objects, Datatypes) now live as nested members of a DatabaseHelper class rather than as namespaces. This V8_2 select command still imports them as namespaces and carries unused usings, so it must build and resolve the same names again.

Right now this V8_2 select command imports DatabaseHelper and its Column and Table parts as ordinary namespace usings. Once DatabaseHelper is a type instead of a namespace, those directives no longer resolve and the file stops compiling. A single using static on DatabaseHelper brings its nested Column, Table and Objects into scope. That replaces three directives and keeps the bodies untouched, and it matches how the other upgrade and synchronization commands are being migrated. Aliasing each nested class would also work, but it adds noise for no gain.

I also drop Brivitro.Data.Base.Model and Brivitro.Model.Data.SQLServer.Objects. They look unused here. The second one could also make a bare Objects ambiguous, as the procedures sync command had to fully qualify DatabaseHelper.Objects. I still need to check that every Column.X or Table.X reference in this file resolves through the static import and not to a different type. The real test is a clean build, plus existing upgrade tests still producing the same SQL object names.